The command that opens a job file from disk no longer builds against the reworked shared libraries. The logging level it uses for errors has been renamed, the user class it requires no longer exists under its old name, and several namespaces it imports are stale. It also reaches the controller component through a shortcut that the base command probably no longer offers. I want it to build again and behave exactly as before: same checks, prompts, backup and restore, and error logging, with the lowest user class still allowed to run it.

This command reads the expected job information from the chosen file and compares its family and model against the slave device, or against the main device when there is no slave. It warns if the current job is temporary, backs up the current job to a memory stream, then calls OpenJobFromDisk. On failure it restores from ".\\__CurrentJob.dlcfg" when a backup was saved, then logs and tries to go back to the start screen. All SynchronizationManager calls go through a bare UIControllerComponent. The logging calls already go through WindowManager.Instance.UIControllerComponent, so the file uses two access paths for the same object.

The cause is a rename in shared code. logLevels.logERROR has probably become logLevels.Error. UserClassTypesEnum.View is gone, and the lowest user class is now Monitor. In a sibling command, None becomes Monitor next to the comment "No user level is required", which fits that reading. The bare UIControllerComponent member probably no longer resolves from the base command, though I still need to confirm that. The usings for Common.Enums.AdminValueUpdateEnums, Common.EventArgsObjects, Common.Exceptions.LowLevelException and the DetailsLevelEnum alias to Managers.DetailsLevelEnum are not used here, and some of those namespaces may no longer exist.

I could put a protected UIControllerComponent shortcut back on the base class and leave this file alone. I would rather route every access through WindowManager.Instance.UIControllerComponent, as the logging lines already do. Then the file has one access path, and it does not depend on a base-class member that other commands have stopped using. The sibling open command, which refreshes the job list, gets the same treatment so both stay consistent. For the required level I map View to Monitor rather than to something stricter, so users who could open a job before still can.

The behaviour has to stay identical. The family and model comparisons stay the same: slave-device fields when a slave exists, user-device fields otherwise. The IsTemporary check, the backup stream, and the rule that a failed backup write leaves saveBackup false and skips both restore and deletes all stay as they are. The restore call that swallows its own exception and the nested try that logs a failure to reach the start screen are untouched. Only the access path and the level name change, so no branch moves. The one place to watch is that every log call still fires at the error level and none is downgraded by the rename.

The other commands need the same work. The new-job command moves from EnumDeviceRole.StandAlone to Standalone and changes its user classes. The device update command changes its log level and required user level. A job configuration view model switches from EnumDeviceRole.Alone to Standalone. Anything else that still uses logERROR, View, None or the stale usings will fail the build the same way, so I will search the solution for those names.

A test should check that RequiredUserLevel returns UserClassTypesEnum.Monitor for this command and for the sibling open command. It should also check that a ManagersException thrown from OpenJobFromDisk leads to one error-level log entry and an attempt to return to the start screen. It should also check that a family or model mismatch still goes through the resize-confirmation path before anything is loaded. Beyond that, the real check is that the solution compiles with no leftover references to the old enum members.